Several UI test classes each keep their own private copies of the same small helpers. One clicks the hall's shop button and then a tab. One clicks the backpack button and then a tab. One asserts the JSON data of the n-th request the fake server got for a command id. Some tests skip the helper and click the two backpack paths by hand. These copies have already drifted apart in their doc comments and can drift further. The shop, backpack and request-checking steps should each be defined once and used the same way by every test class, so a change to a UI path or the request check lands in one place.

ShopTradeTests has all three as private static helpers. ShopTab clicks "UIRoot/_UIContainer/top/btnShop" and then "UIRoot/shop_widget/list_left/" plus the tab. BagTab clicks "UIRoot/_UIContainer/bottom/btnBackpack" and then "UIRoot/backpack_widget/list_left/" plus the tab. Request calls Game.SameJson with the expected string and Game.Sent(server, cid, n), where n defaults to 1. DriverAuctionTests has its own Request and ShopTab with the same bodies. Its ShopTab comment is shorter and leaves out the note that the shop opens on the gold. It also opens the drivers tab with two raw clicks, both in MyDriversTab and in the empty-list test. GameRoomTests.EnterMatch does the same two clicks. So one behaviour is written at least three ways, and that is the problem to fix.

The static Game class is where the shared test vocabulary already lives: Sent, SameJson, Until, Text, Shown, Hall, Login. Request is just SameJson over Sent, so it belongs beside them. The two tab helpers belong there too, since they are UI navigation like the other Game helpers. I'll add public static Request, ShopTab and BagTab to Game. They keep the same signatures and the same n = 1 default, so every call site only gains a "Game." prefix and behaves exactly as before. I'll keep the fuller doc comments about the default tabs. The Request comment will also say the check happens once the server has got the request. That relies on Sent waiting for it, which is worth a look to confirm before the wording goes in.

Another option is a shared base class for these test classes. Game is already the common helper and each class is a plain class calling it statically, so a base class would add a new pattern for no gain. I'll go with static members on Game.

Some helpers stay local. Replies, UntilGold and UntilShown depend on each class's User, Gold or paths, or are only used in one place, so they stay where they are. Only the three that are identical across classes move. In ShopTradeTests one test still clicks btnBackpack directly with no tab, because it relies on the backpack opening on props. That is not a BagTab call, so I'll leave it alone. MyDriversTab in DriverAuctionTests stays as a wrapper, but its first step becomes Game.BagTab("drivers").

Other changes follow from this. Every Request, ShopTab and BagTab call in ShopTradeTests and DriverAuctionTests gets qualified. The raw backpack-and-drivers click pairs in DriverAuctionTests and GameRoomTests become Game.BagTab("drivers"). Other test classes probably carry the same copies, so the project needs a search for private Request/ShopTab/BagTab and for the literal btnShop and btnBackpack paths. Any private copy left behind would still compile, because unqualified calls bind to the class's own method. That is exactly the drift this change should end, so I'll delete them rather than let them shadow the shared ones.

No new test is needed, because this is a pure refactor. The existing UI tests are the check. They should pass with the same requests asserted at the same n: for example the 2005 pages counted 2, 3 and 4, and the second 3003 in the wallet tests. Passing with identical expectations shows the moved helpers behave the same.